The criteria classes in this file still refer to scoring, duration and input kinds by an older and inconsistent set of enum member names, such as DAY, GT, NOTGREATER, COUNT, REVERSE_RATIO, PERFORMANCE, QUALITY and Comparison. Neighbouring criteria are being moved onto one shared vocabulary, and this file should follow it so the criteria library builds and reads the same way throughout. The criteria must keep their behaviour: the same thresholds, the same exclusions and the same default bounds. Only the names they use for units, comparisons, grade types, score types and input kinds should change.

This file holds several ISPACriteria implementations. Each one does a duration or date test per task, returns a default ScoringStructure, reports a ScoreType, and builds a list of CriteriaInput. The logic is simple. The trouble is the names. The first criterion calls DurationEvaluation with DurationUnits.DAY and DurationEvaluator.GT. Several GetDefaultScoring methods use GradingType.NOTGREATER, COUNT or REVERSE_RATIO. CriteriaScoreType returns PERFORMANCE or QUALITY. The operator inputs are declared as CriteriaInputType.Comparison. The criteria elsewhere are moving to Days, LessThan and GreaterThan, LowerIsBetter, BooleanGrade, Percentage, TaskCount, Operator, Integer and Boolean. Once they do, these old spellings probably won't resolve at all, so this file has to be brought in line at the same time.

Most of the mapping is direct. DAY becomes Days. GT becomes GreaterThan, which matches the LessThan the sibling criterion uses. Comparison becomes Operator for every input that carries a CriteriaOperatorType, including the two "Within" inputs on the date-window criterion. NOTGREATER becomes LowerIsBetter, because the comment on the first scoring structure already says higher scores grade worse. I'm keeping the Left, Middle and Right values exactly as they are: 5, 10 and 0 for the first criterion, and 25, 35 and 0 for the others.

The score and grade types need judgement. I'm mapping PERFORMANCE to Percentage for the two duration criteria, since their bounds read like percentages and the sibling criterion with 25/35 bounds is also Percentage. QUALITY maps to TaskCount. COUNT grading, whose comment says the raw number is graded with every limit at zero, maps to BooleanGrade. REVERSE_RATIO with bounds of 0, 1 and 0 also maps to BooleanGrade. That matches how a sibling criterion with the same 0/1/0 bounds is being mapped. Still, REVERSE_RATIO and COUNT both collapsing onto one member is the mapping I'm least sure of. It needs a look at how the grader treats BooleanGrade, to confirm the 0/1/0 case still grades the way that criterion intends.

I considered adding alias members to the enums so the old names keep working. That would leave two vocabularies alive, which is the inconsistency this work is meant to remove. So I'm renaming the uses here instead.

The behaviour around these names must not move. The first criterion must still require a duration strictly greater than 20 days, converted with projectInformation.DayDuration, and must still exclude milestones, summaries and completed tasks. The configurable duration criterion must still run the duration test first and only then apply the summary and milestone checks. Its duration_comparison and duration_input come from the inputs, and only the units argument changes. The input lists keep their names, order and defaults. The date-window criterion still has two Within/Days pairs, and code that reads inputs by name or position must still find them.

Tests should pin down a few things. The library should compile against the shared enums. Each criterion's GetDefaultScoring should return the expected GradeType with unchanged bounds, and CriteriaScoreType should return the expected value. Every operator input should report the Operator type with its original default, GreaterThan or EqualTo. A duration case at exactly 20 days should not match the first criterion, and one just above 20 should match, with DayDuration converting minutes to days as before.